Syncing flags and uploading documents on Android loses or misattributes data. Media flags get recorded against the wrong record: they use the flag's own identifiers where the media's are expected. A document upload that crashes is reported as a success, and its upload link and local document row are then deleted anyway. Flags should point at their media. A failed upload should stay queued so it can retry.

Two bugs are fixed together. In the flag sync, the call to SynchronisationClient.InsertOrUpdateFlag already passes flag.MediaID and flag.MediaUniqueID with the "Media" table name. But the next identifier pair, which describes the target record, is flag.FlagID and flag.FlagUniqueID. The server therefore gets a "Media" reference that carries a flag's ids. I'll pass the media's id and unique id in that pair as well, so the table name and the ids match. I should probably check that nothing on the server side expects the old flag ids there.

In the document upload, the outer catch sets success = true. That hides crashes, including a null document. The finally block then deletes the DocumentUploadLink and may delete the local document for any source table other than "Document", whatever happened. I'll set success = false in the catch and require success before that cleanup. This is better than moving the cleanup into the try, because the branch stays in one place. A null document no longer reaches document.SourceTableName in the finally. Tests should check that a throwing upload leaves the link and the row in place and reports false, and that a flag call sends the media ids.